In setObject, the local holding the expected number of segments is called `num`. That name says nothing about its meaning, even though the value must match the 33 segments that getString writes. The variable should be renamed to describe what it counts, so that maintainers keeping the two methods in sync are less likely to make mistakes. Behaviour must not change.

Right now setObject declares `int num = 33`. It uses that value to size tempArray and passes it to dtoEncry.stringDecryption. The comments around it already stress that the count must match the 33 segments from getString, and that the indexes taken with count++ are positional. A bare `num` doesn't back up that warning. It could be mistaken for a counter or confused with `count`, which sits just below it. I'm renaming it to `fieldCount`, which states that it is the number of serialized fields.

I'm choosing a plain rename over pulling the value into a shared constant with getString. That would touch more code and is a separate decision. Only the declaration and its two uses change. The value stays 33, and the decryption call and property assignments are untouched, so there are no edge cases and nothing elsewhere needs updating. Existing round-trip tests of getString and setObject should pass unchanged. A test that round-trips a populated object and compares every property would guard the positional mapping if one doesn't already exist.